The CA1031 suppression attributes across the licensing code carry Justification strings that begin with a "DA" prefix. Examples are "DA diagnostics never block", "DA fire-and-forget", "DA fail-closed" and "DA network helpers…". The prefix is unclear and explains nothing to someone reading the code or an analyzer report. It is noise in text whose whole purpose is to say why a broad catch is acceptable. Please drop it everywhere it appears. Each justification should start with its real rationale, and the wording after the prefix should stay exactly as it is. No behavior should change.

In this file, four members suppress CA1031 for broad catches, and each justification starts with "DA". They are EnsureModernTlsEnabled, TryEnableTls12ForRetry, DescribeCurrentProtocols and the private OrInModernProtocols. The first three read "DA diagnostics never block…". The last reads "DA: the Tls13 constant may be unsupported…", with a colon after the prefix. The prefix adds nothing a reader can act on, so the fix is to remove it and leave the real explanation as the first words.

The same prefix appears elsewhere in the licensing namespace. It is on the logging helpers (the LogPath getter, Line, Chain), on the update-notifier members (Start, RunAsync, ShowUpdateNotification, IsCheckDue, WriteStamp), on the fail-closed IsEntitled gate, and on CheckAsync and ParseManifest in the update checker. I will update all of them together so no mixed style is left behind. The prefix takes two forms, "DA " followed by text and "DA: ", so I will edit each attribute by hand instead of running one blind text replace. That way I catch the colon variant and avoid touching any "DA" that might appear inside other words. After the edits I should search the project for Justification strings that still contain "DA" to confirm none are left.

I will keep the attribute form each file already uses. Some files use the fully qualified System.Diagnostics.CodeAnalysis.SuppressMessage and others use the short SuppressMessage form with a using directive. Changing that is outside the scope of this cleanup. The category, check ID and the rest of each justification stay the same. Justification is only metadata, so the compiled behavior and analyzer results should not change. The TLS repair logic, the retry decision and the fail-closed entitlement path all stay exactly as they are. No runtime test applies. The check that matters is a clean build with CA1031 still suppressed on the same members, plus the search for any remaining prefix.